Two tests for launching the OPCUA Explorer from the bulk loader are tied to exact wording. One expects the "/mmdmint" argument on the launched command line, the other the full "Could not find Aspen OPCUA Explorer" message. They should check that the explorer starts from the configured folder with an option, and that a missing explorer is reported for that folder, without depending on the specific switch or the full message text.

At present the launch test waits up to 30 seconds for any process whose command line contains "OPCUAExplorer.exe /mmdmint". It then asserts that the command line contains the folder path, and separately that it contains "/mmdmint". The missing-explorer test calls menuItemOPCUAModelOpen_Click, captures the single message box text, and requires the whole string "Could not find Aspen OPCUA Explorer at location " followed by the folder path. Both tests fail on harmless changes: a different switch name, or rewording the start of the message or dropping the "Aspen" product prefix.

I want to keep what actually matters. That is the executable name followed by some slash option, the folder path in the command line, and a message naming "OPCUA Explorer at location" plus the folder path. So I relax the wait predicate to "OPCUAExplorer.exe /" and drop the separate "/mmdmint" assertion. I shorten the expected message to its stable tail. The Assert.Single on the captured texts and the Kill on the started process stay as they are. Matching only a prefix of the switch could pick up an unrelated explorer process. That risk is probably low, and the folder-path assertion still ties the match to this test.